The unit drivers each spell status codes their own way. This one uses names like StatusNoError, StatusNotSupported and StatusValueOutOfRange. Other drivers use SUCCESS/UNSUPPORTED, StatusCodeSuccess, or Ok/NotSupported. The shared status vocabulary is now a single set: OK, NotImplemented, ValueOutOfRange, DriverInternalError. The Basler response parser should report its outcomes in those terms, so it compiles against the shared definitions and callers see the same meaning from every driver.

The Basler parser starts each response as success, then walks the "Action_N=..." matches. When an error reply names a parameter, it picks a status by parameter id. The encoder type and the default case report not-supported, and the serial baud rate reports value-out-of-range. The stream and other selectors are ignored, and quality and bit rate have their own handling. All of these currently use the old Status-prefixed names. The shared StatusCode set now uses OK, NotImplemented and ValueOutOfRange, so the old identifiers have to go. The Pelco, Telro and Dalra drivers are being moved to the same names at the same time.

I'm keeping this a pure rename. Each branch maps one-to-one: no-error becomes OK, not-supported becomes NotImplemented, and out-of-range becomes ValueOutOfRange. The control flow, the ignored selectors and the firmware warning stay exactly as they are. A later match can still overwrite an earlier status, as the existing comment notes. That ordering behaviour is out of scope. The branches that only warn or ignore still leave the current status in place.

I still need to check the quality/bit-rate branch, which sets a status inside a nested block, for any old names I haven't converted. Other code in this driver that compares against the old identifiers needs the same check. A test should feed a reply with an error on serial_baud_rate and expect ValueOutOfRange. It should feed an error on stream_encoder_type, and on an unknown parameter, and expect NotImplemented in both cases. Finally, an all-ok reply should stay OK.